Two shell test classes, the panels-follow-the-document tests and the Operation tab tests, each build the same empty document from a long hand-joined XML string. That document is a single page 0 with no content and a Document tag 24 with no kids. It should be defined once in the shared test document fixtures and reused, so the copies cannot drift apart.

Right now PanelsFollowTheDocumentTests and OperationTabTests each pass the same XML to the TestDocument base constructor. Both join Head, a RoleMap with id 15, Page, a Tags element with id 18 wrapping Tag(24, "Document", "", ""), an empty NamedDestinations with id 19, model element infos for page 23 and tag 24, an empty tagIDsToDirectChildren entry for TagID24, and Tail. The only differences are where the lines break. Any edit to the fixture format has to be made twice, and a third test that wants this document would copy it again.

I plan to add a public static readonly string EmptyDocument next to the existing fixture strings. It is built from the existing Head, Page, Tag, Info and Tail helpers, with a comment saying it is page 0 with no content and Document tag 24 with no kids. A static field works because it only uses other statics. Both constructors then just call base(EmptyDocument). The content must stay identical so both test classes load exactly the same document as before. Their existing Facts should pass unchanged, and that is the test for this.